When a wildcard key appears more than once in a pattern (for example "xbcx" with "x" as the wildcard), calling PatternMatching fails instead of returning the match. A repeated wildcard should work, and the result should list that key only once.

The string-pattern overload of PatternMatching builds one shared data dictionary. It calls MakePattern once per pattern element. The result selector then takes every KeyValuePair<T, List<T>> out of matched_data and passes them straight to ToDictionary. If the wildcard key occurs twice in the pattern, the matched data probably holds one pair per occurrence, both for the same key. ToDictionary then meets a duplicate key and fails, so a pattern like "xbcx" never returns a result.

The smallest fix is to call Distinct on the pairs before building the dictionary. Both occurrences probably point at the same List<T> entry in the shared data dictionary, so the pairs compare equal and collapse into one. Grouping by key would hide the real problem if the lists ever differed. Whether MakePattern really hands out one shared list per key still needs a look.

A test should match "abca" against "xbcx" with "x" as the wildcard. It should check that the whole "abca" is matched and that 'x' is the only key in the result.